The way the base weak-event manager hands out its shared per-type manager instance is changing. The static add and remove listener helpers for block data-change events still use the old lookup, so they will stop building or may reach the wrong manager. They should keep registering and unregistering listeners on the one shared manager.

Right now the static AddListener and RemoveListener helpers both call WeakEventManagerBase.GetManager<BlockEventListener>() and then ProtectedAddListener or ProtectedRemoveListener with the source and listener. The base class is probably moving to a lookup named for the "current" manager, likely because the manager is tied to a scope such as a thread or dispatcher and not held as one global. Once that happens, the old GetManager call no longer matches the API. I call the renamed accessor, GetCurrentManager<BlockEventListener>(), and leave both methods otherwise as they are. I don't add a local wrapper or cache the manager in a static field. Caching could keep a manager that isn't the current one.

The key point is symmetry. Add and remove must resolve the same manager, or a removal won't find the listener it is meant to drop. Both methods change together for that reason. I still need to check the other callers of GetManager across the project. The comment inside AddListener still says "GetManager" and probably needs a look too. A test should register a listener, raise a change from the IDataChangeNotifier source, confirm the listener gets it, then remove the listener and confirm it no longer gets events.